In the event-scene test setup, the tutorial manager has no tutorial panel to show its hints in. Tests that go to the locked Tavern from the map can then fail or behave unlike the real game. The test scene should give the tutorial manager a real panel, so the locked-Tavern path can be tested through the map.

The scene builder in Scenes makes a TutorialManagerEventScene on the canvas. It wires in the upgrade and reroll buttons, the navigation panel and the three IconCardDeck icons. It does not wire in any tutorial panel. The hub test is moving from pressing Alpha5 to opening the map with M and calling map.ButtonTavern(). It then expects the Tavern scene not to load and the map to stay active. That path probably asks the tutorial manager to show a message about the locked Tavern. If the manager's tutorialPanel field is null, that call would probably throw or do nothing, so the test would not reflect real play.

I'll build a TutorialPanel with the same Make<T> helper, parent it to the canvas, and pass it in as the "tutorialPanel" field with the other fields. I'm not using a stub, so that whatever setup TutorialPanel does on its own actually runs. I still need to check that TutorialPanel needs no other wiring of its own. The test should pin down three things: after ButtonTavern the Tavern scene is not loaded, the map is still active, and the F key still loads the forge.